The mobile controllers name their local variables badly. A DataSet is called `dt`, which reads as a DataTable. Objects built from each DataRow are called `obj11` or `list`, and other controllers have leftovers like `_emp`, `objAboutSemina`, `stuff`, `ss` and `ckecksum`. These names say nothing about what the variables hold, and some point the wrong way. That makes the row-mapping and login code harder to read and review. The names should say what each variable really holds. Behaviour must stay exactly the same: same columns read, same results returned, same OTP mail paths.

This controller has three methods to touch. The first loops over `dt.Rows`, builds a `MobgetFBODetails` per row into a variable named `obj11`, copies about two dozen columns into it, and adds it to `result.getFBODetails`. The second builds a `MobGetFBOInvList` per row into a variable called `list` and adds it to `result.MobGetFBOInvList`. The name `list` is misleading, because the object is one invoice row and not a collection. The third, the customer login routine, puts the return of `MobCustLoginPwd` into a `DataSet` named `dt`. It then reaches through `dt.Tables[0].Rows[0]` everywhere. For a reader who sees `dt` elsewhere in this same file used as a DataTable with `.Rows`, that is a trap.

None of this is a bug. The problem is readability, and the names get in the way of review. The fix is a pure rename. `obj11` becomes `fboDetails`, `list` becomes `invoice`, and the login DataSet becomes `ds`, which follows the convention other controllers already use for DataSets. I keep the scope this narrow on purpose. The login method would probably read better with a local holding `ds.Tables[0].Rows[0]`, which would remove the repeated indexing. I'm not doing it here, because it changes the code's shape and mixes a refactor into what should be a mechanical, easily checked rename. Pulling the mapping into helpers is also off the table for the same reason.

The rename has to be complete inside each scope. In the login method, `dt` appears in the `Tables.Count` check and in the row count check. It also appears in the `Res` comparison, in every field assignment including the `Convert.ToInt32` calls for `Id`, `UserType` and `MOBILEOTPExpired`, and in the OTP check. It is in the `MobileNo`/`SMSMessage` reads, in both `Type == 1` and `Type == 5` email blocks, and in the else branch that reads `MSG` and `Res`. If I miss one reference, the build fails. If a `dt` were still in scope from an outer context, a missed reference would read the wrong object, so I'll check that `ds` doesn't shadow anything. The else branch reads column `"MSG"` while the success branch reads `"Msg"`. DataRow column lookup by name is case-insensitive, so I leave both strings untouched. Column names, property names, and the `DeliveryPatner` spelling stay exactly as they are. They belong to the DTO contract and the stored procedure output, not to local naming.

The same clean-up is going through the sibling controllers: `_emp` and `objAboutSemina` in the postal code lookup, and a misnamed `_MobGetBranchNameRegion` in another invoice list. There are also `stuff`/`stuff2`/`ckecksum` in the PAN check and `ss` in the registration check. I'll keep the choices roughly consistent, using `ds` for DataSets and `dt` for DataTables. The `ss` rename lands on `dt` because `MOBRegCheckInputs` returns something with `.Rows` directly.

Edge cases are limited to scoping. The loop variables are declared inside `foreach`, so the new names can't collide with the method-level `result` or `dt`. In the login method, the inner `FirstName`/`OTP`/`Email` locals are declared separately in two sibling blocks, and I leave them alone.

For tests, these are controller methods backed by the DAL, so the useful checks pin observable output. For a fixed DataTable, the FBO details and invoice list endpoints should return the same serialized objects, field for field, as before. For login, one case should cover `SUCCESS` with an OTP for Type 1 and Type 5 and confirm the email sender is called with the same arguments. A second case should cover a non-success row and confirm `Msg`/`Res` are copied and `OTP` is blank. A clean compile and unchanged responses are the whole acceptance bar.